The keypad animation switcher on the Santa model works, but its lockout is hard to read. The field that holds the cooldown deadline is called `Tok`, which says nothing about its purpose. Every key check also tests it through a double negative that has to be untangled before you can see when a key is allowed. I want the same behaviour, with the same keys, the same crossfades and the same lockout length taken from `BSvar`. The code and its comments should plainly say that keys are ignored until a stored time has passed. Then the next person can change the bindings safely.

Right now `Update` runs thirteen `if` blocks in turn: Keypad0, Keypad9, then Keypad1 through Keypad8, then S, I and T. Each one fires on `Input.GetKeyDown` together with `!(Time.time <= Tok)`. When a branch is taken, it sets `Tok` to `Time.time + BSvar` and calls `CrossFade` on the `Animation` component, using `BSvar` as the fade length. Because `Tok` moves forward inside the same frame, every later branch is blocked. So when several keys go down at once, the first one in source order wins, and no new switch can start until the current fade has finished. The comments already say all this, but they speak in terms of "Tok", which makes the reader translate back and forth.

The trouble is readability, not behaviour. `Tok` is an unclear name for what is really a deadline, and the guard reads as "not at or before the deadline" when it means "after the deadline". I'll rename the field to `lockedUntil` and write each guard as `Time.time > lockedUntil`. I'll also reword the two comments so they talk about the keys being locked until a time, keeping the 10.0s/10.5s example. I'll keep the thirteen separate blocks as they are. Folding them into a table of key and clip-name pairs is tempting. But that changes the structure, it risks changing the first-key-wins order, and this task is only about naming and clarity.

I need to check that the rewritten condition really is the same. For ordinary floats, `!(a <= b)` and `a > b` agree. They differ only when a NaN is involved: with a NaN deadline, the old form lets every key through and the new form blocks every key. `lockedUntil` can only become NaN if `BSvar` is NaN. `BSvar` is public and probably set in the inspector, so that is very unlikely. I accept the difference; a NaN fade length would be broken either way.

Several boundaries stay the same because the comparison is still strict. A press at exactly the deadline is still rejected, so the first press after a fade must come strictly after it ends. The field starts at its default of 0, so a press on a frame where `Time.time` is still 0 is ignored, as it is now. If `BSvar` is 0, the lockout is effectively gone after the current frame, but keys later in the order cannot fire in the same frame, because `Time.time > Time.time` is false. With a negative `BSvar`, the deadline falls in the past, so a later key would fire too. Nothing in the rename affects that.

The field lives in the partial class declaration next to `BSvar`, so I'll rename it there as well. It is private and has no serialization attribute, so Unity probably doesn't store it, and no scene or prefab data should depend on the old name. Even so, I should search the project for any other use of `Tok`, such as another partial part or reflection, before I call the change done. `BSvar` keeps its name because designers probably set it in the inspector.

A test should pin down the behaviour that has to survive the rename. It should cover five cases. A single key press starts the matching crossfade with `BSvar` as the fade time. A second press before `Time.time + BSvar` is ignored. A press at exactly the deadline is ignored. A press just after it is accepted. When two keys go down in one frame, only the earlier one in the check order, such as Keypad0 ahead of Keypad9, triggers its clip.